The servant chip component casts the servant ID to ulong before looking up the servant's fight power and checking whether there are enough chips for a star-up. The cast is redundant and makes these lookups inconsistent with how the ID is passed elsewhere. The lookups should take the ID as it is, with no change in behaviour.

Two places in this component read ServantProperty.ID.Value and cast it to ulong. One is the star-up request, which saves oldFightPower from LocalPlayerControler.Instance.GetServantProperty so the result can be compared once the server replies. The other is the tip-point refresh, which calls IsChipEnoughForStarUP only while StarUpBtn exists and is active. The explicit casts suggest the ID value's type and the parameter types of these methods once differed, or that someone added the casts defensively. Since nothing else changes, ID.Value probably already converts to what both methods expect. The casts are noise and could hide a narrowing if the types ever drift apart.

My fix is to drop the casts and pass the value straight through. I will not change the method signatures, because this component is the only place being touched. I still need to confirm the type of ID.Value and check both overloads, so that the call does not resolve to a different overload once the cast is gone. A test should show that the saved fight power and the tip-point state are the same as before for a known servant.